In the personal-info step of the account registration flow, the local variable holding the age confirmation switch is named `usafSwitch`, which has nothing to do with what it holds. Rename it to match its purpose so readers are not misled. Behavior must not change.

When step 1 of the registration view is validated, the code finds the first name, last name and phone number EditText fields plus a Switch looked up by `Resource.Id.age_switch`. It then passes that switch's `Checked` state as the last argument to `viewModel.ValidatePersonalInfo`. The variable is called `usafSwitch`, which does not match the resource id or the age check it stands for. The reason for that name is unclear, but it misleads anyone reading the validation call. I'm renaming the local to `ageSwitch` so it matches `age_switch`.

This is a purely local rename inside one case of the step switch. The lookup and the value passed to `ValidatePersonalInfo` stay the same. I'll leave the resource id and the view model signature alone, since renaming those would touch layouts and other callers for no benefit. No test is needed beyond confirming the project still builds and that validating step 1 still reads the age switch.